Wearing or removing the holiday shoes does not change the summer outfit count, the way the regular and Japanese shoes do, so the summer look is not tracked correctly for that item. The GUI drag on/off switch that the spawn screen flips when the About panel opens and closes also needs a home on the item-drag script, rather than on the touch-moving script it lives on now.

In DragPrefabsByImya, both the take-off path and the put-on path adjust FlexibleSpawnItems.wearedSummer based on the object's name. The shoe check compares against "HolidaySoes_1", which is misspelled. So the holiday shoes probably never match, and the counter is never decremented or incremented for them. I'll correct the literal to "HolidayShoes_1" in both places so the two paths stay symmetric. The count must not drift when the item is put on and taken off repeatedly. I should still confirm that the prefab really instantiates with that name. Renaming the prefab to match the typo would be the wrong direction.

I'm also adding a public static bool GUIDrag to this class. SpawnItems currently sets TouchMoving.GUIDrag false when the About button opens the panel and true when it closes. Those two writes move over to DragPrefabsByImya.GUIDrag. Nothing in this class reads the flag yet, so I need to look at who still references TouchMoving.GUIDrag and update those other files too. A test should check that wearing and removing HolidayShoes_1 each move wearedSummer by one. It should also check that opening and closing About toggles DragPrefabsByImya.GUIDrag.